In the aquarium's fish sale detail screen, a luminous fish looks the same as an ordinary one, so the player can't tell that the fish they are about to sell is luminous. The detail view should show the light icon only for luminous fish and keep it off for plain fish. The existing sell flow, prices and shell totals must keep working.

The existing sell test adds a luminous swimming fish (species 1201, flag 1, worth 150 × 0.75) and a stored fish (1101, 100 × 0.5). It sells both, checks the SaleCostNum of 113 and the shell totals of 613 and then 663, and ends by asserting the aquarium is empty. Nothing checks whether the detail view marks the fish as luminous. The light marker probably has to be driven by the fish's luminous flag when the detail panel is filled in, as a sprite named Icon-Light1. I'll check the exact hookup in the UI code.

The test needs both cases, because an icon that is always on would pass a positive check alone. So I add a plain swimming fish (1101, flag 0). I open its detail first and assert that Icon-Light1 is absent. Then I escape back to the list, open the luminous fish, and assert both the 113 price and the Sprite (Icon-Light1) line. Escape has to return to the list cleanly, or the next press fails. A stale icon left from a previous fish, or a stale missing one, is the edge case: the panel must reset the sprite on every open. The plain fish is never sold, so the final check becomes that it is the only fish left. This also confirms that selling the other two leaves an unrelated fish alone.